The item base classes for the fixed-key and count-key collections each carry an identical copy of the same plumbing: the owning collection, the key, the dispose logic that detaches the item from its collection, and the OwnerCollection, Key and IndexOf properties. Any fix to one copy has to be repeated in the other. I want that shared behaviour kept in one place, with both item kinds behaving exactly as they do now.

Today FixedKeyObjectItemBase and CountKeyObjectItemBase each implement IDisposable themselves. Each holds protected _ownerCollection, _key and _disposed fields. Dispose(Boolean) calls DetachItem on the owner once, then sets _disposed. IndexOf returns -1 when there is no owner and otherwise asks the owner for the item's position. The only real differences are the key type, which is Integer in the count version and a generic structure in the fixed version, and the count version's extra _saved flag.

I want a generic, serializable, MustInherit base next to KeyItemCollectionBase, parameterised on the collection, key and item types. Its collection type is constrained to KeyItemCollectionBase(Of TKey, TItem), so DetachItem and IndexOf are reachable through that constraint. The self-referencing item constraint keeps the CType(Me, TItem) casts valid. The two existing classes then inherit it with TKey fixed to Integer or left generic, and their constructors call MyBase.New. I prefer this over an interface plus helper because the fields and the overridable Dispose(Boolean) must stay protected and inherited for subclasses that already use them. I still need to check that FixedKeyCollectionBase and CountKeyCollectionBase really derive from KeyItemCollectionBase with matching type arguments, and that DetachItem is accessible from the new class.

The count version initialised _key to 0 explicitly, but the constructor always assigns it, so nothing changes there. A test should confirm three things for both item kinds. Dispose removes the item from its owner only once, even when called twice. OwnerCollection is still set after disposal. IndexOf returns -1 when the item has no owner. Serialising an item should also still work.